The status-mapping helper and the progress-percentage properties in this bond instruction code use meaningless local and parameter names like value1 and value2. A reader cannot tell which argument to getEntrustStatus is the entrusted figure and which is the target, and the percentage properties reuse value1 for a computed percent. This makes the code harder to review and easy to misuse, for example by swapping arguments. The names should describe what each value is, and the doc comment should match. Behaviour, including the status codes and the percentage results, must stay exactly the same.

getEntrustStatus takes two doubles, value1 and value2. If value1 is zero within tolerance, as judged by InsComm.DoubleEqualZero, it returns "2031101". If value1 is positive and below value2 it returns "2031102". If value1 is at or above value2 it returns "2031103". Otherwise it returns the empty string. The summary already calls value1 "progress" and value2 the "target", so the names in the signature tell less than the comment does. The percentage properties further down have the same problem. Each one works out a ratio, either DealBalance or EntrustBalance over InsBalance, or DealAmount or EntrustAmount over InsAmount. It multiplies by 100, casts to int and stores the result in value1. A truncated 0 becomes 1 when the numerator is positive. The name value1 hides that this is a percentage.

I want names only, so I am not going to restructure anything. The helper's parameters become entrusted and target, and I'll reword the summary to match. Its description of the three branches stays as it is. In the four property branches the local becomes percent. One could argue for pulling the four nearly identical percentage blocks into one shared helper, since the code clearly repeats itself. That would change control flow in several properties, though, and would make this a refactor rather than a rename. I'll keep it out of scope. Each percent lives in its own block, so reusing the same name in each branch is legal, just as value1 was.

Edge cases carry over exactly because no expression changes. DoubleEqualZero still runs first, so a tiny positive or negative entrusted value near zero still maps to "2031101". A negative entrusted value that is outside the tolerance and below the target still falls through to the empty string. Equality with the target still gives "2031103". In the percentage properties the truncation toward zero is unchanged. So is the bump from 0 to 1 for a positive numerator, and the guard against a zero InsBalance. The amount branches have no divide-by-zero guard on InsAmount in the lines I am changing, and I am leaving that as it is.

Parameter names only affect callers that use named arguments, so I should search the project for any caller of getEntrustStatus that passes value1: or value2: by name. It is private, so the search stays within this class. A test should fix the helper's mapping at its boundaries: zero, a value between zero and the target, a value equal to the target, a value above it, and a negative value. It should also check the percentage properties, for example 3 of 1000 giving 1 and 500 of 2000 giving 25. Those results should be identical before and after the rename.